The Roslyn editor services read their strings through two separate accessors with unclear, meaningless names: one on `ResourceHost.StringTable` and one on `ResourceStrings.StringTable`. A static helper that only creates a workspace from an editor host is also misleadingly named `GetNestedValue`. This makes the completion, code-fix and tooltip code hard to read and review, since nobody can tell what a call does. All string lookups should go through one accessor with a plain, descriptive name, and helpers should be named for what they do. Behaviour must stay exactly the same.

In this file, every string the Roslyn services need comes from `ResourceHost.StringTable.Pc8PL6KkDS(int)`. It supplies the suffix `IsTypeSymbolGroup` checks with `EndsWith`, the prefix and replacement pairs in `CreateReplacement`, the prefix tested in `CreateReplacementTuple`, and the value returned by `GetLookupString`. Other files in the same areas reach the same kind of table through `ResourceStrings.StringTable.pXMi4g2o28(int)`. So one concept has two entry points, and neither name says anything. Nearby, `GetNestedValue(object a)` casts its argument to `EditorHosting.EditorHostBase` and calls `CreateWorkspace()`, and its name hides that. The problem is readability, not behaviour: a reader cannot tell what these calls do without chasing them down.

I want a single accessor, `ResourceStrings.StringTable.GetString(int)`, used everywhere, and I want the workspace helper renamed to `CreateWorkspace`. I could keep both tables and give each a readable name. But that leaves two ways to fetch the same kind of string, and people would keep having to ask which one to use. Pointing every call site at `ResourceStrings.StringTable` matches what the suggestion and tooltip code already use, so the accessor is the one thing that changes. I am not touching the integer ids. Each call keeps the id it has now, and `GetString` has to resolve those ids to exactly the strings the old accessor did. Whether `ResourceHost.StringTable` can then be deleted needs a look at the rest of the project.

The edge cases are about keeping the logic exactly as it is. `IsTypeSymbolGroup` must still require that the group's first symbol is an `ITypeSymbol`, that the key length is greater than 9, and that the key ends with the string for 51910. `CreateReplacement` must still drop one character only when the text starts with the string for 7438. It then applies its two `Replace` calls in the same order, 52086 to 6554 and then 52094 to 52104. `CreateReplacementTuple` must still cut 8 characters only when the new text starts with the string for 52112. All the `MethodImpl(MethodImplOptions.NoInlining)` attributes stay on these helpers.

Renaming `GetNestedValue` means every caller has to be found and updated. It is `internal static`, so the search stays inside the assembly. The new name must not clash with an existing member on that class. The same sweep covers the other files: one has its own copy of the replacement text logic with ids 52258, 7438, 52086, 52094, 52104, 10504 and 14852, and the suggestion and tooltip code use the `pXMi4g2o28` form. I am also renaming `TypeResolver.SiVfrTZSXu` to `FindNamespaceSuggestions`, so its call sites move too. A missed caller shows up as a compile error, which is the cheapest kind of check.

A test should pin down that the strings are identical. For every id used in these files, the new accessor should return the same string as the old one. Then the text transforms should give the same output on sample inputs. One sample should start with the 7438 prefix and contain both replacement targets. Another should carry the 52112 prefix, to check that `CreateReplacementTuple` still cuts exactly 8 characters. One more test should check that `IsTypeSymbolGroup` still rejects keys of length 9 or less, even when they end with the suffix.